The inventory and trade part of the UnitAvatar partial class does not build cleanly. It pulls in namespaces that the project probably no longer provides or uses, such as Core.Utils, CameraEffects, Heathen.SteamworksIntegration, Core, Febucci.UI.Styles, Unity.VisualScripting and UI. Its Command methods for shop selling, buying and trade start also seem to collide with declarations that already exist for the same class elsewhere. It also carries an empty, unfinished temp-storage sell command. The file needs to compile again with the same shop and trade behaviour, so the rest of the project can build.

In this file, the public entry points SellToShop, SellSubBagItemToShop, BuyFromShop and BuyFromShopToSubBag check isServer. On the server they call the matching Server method, and on a client they call a Cmd method. Each Cmd method (CmdSellToShop, CmdSellSubBagItemToShop, CmdBuyFromShop, CmdBuyFromShopToSubBag) is marked [Command] and only forwards its arguments to the Server method. CmdTradeBegin forwards to ServerTradeBegin in the same way. CmdSellToShopInTempStorage is marked [Command] and has an empty body.

The build problems have two sources. First, several using directives name namespaces the file does not appear to rely on, and some of those namespaces probably do not resolve in the project at all. The other UnitAvatar partials and nearby scripts are dropping similar Heathen, VisualScripting and Febucci parsing imports. Second, UnitAvatar is split across many partial files. The same Cmd members are most likely declared a second time in another part, which would give duplicate-member errors. The remote-call registration elsewhere also suggests the network invocation is wired up separately from these declarations. My plan is to keep System, Linq, UnityEngine, collections and the Febucci.UI imports, drop the rest, and delete the duplicated Cmd bodies. Renaming or merging the methods would be the wrong fix: SellToShop and the other wrappers still call the Cmd names, so exactly one declaration of each has to remain.

The main thing to watch is that every remaining call site still resolves. The wrappers keep calling CmdSellToShop, CmdSellSubBagItemToShop, CmdBuyFromShop and CmdBuyFromShopToSubBag. CmdTradeBegin was public, so outside callers such as UI code may use it. I still need to confirm that the surviving declarations exist for these calls, with identical parameter lists, including the sbyte coordinates and the UnitAvatar and GridInventory arguments. The empty CmdSellToShopInTempStorage did nothing, so removing it changes no behaviour. Its name still needs a project-wide search, in case something references it or its registration. I also need to confirm that no remaining code in this file uses a type from the dropped namespaces.

For verification, the key check is that the project compiles with no duplicate-member or missing-namespace errors. Beyond that, a test should confirm the client path still reaches the server. A client calling SellToShop or BuyFromShop should change the shop and inventory state exactly as a host calling it directly does. Starting a trade through CmdTradeBegin should still run ServerTradeBegin with the given socialID.